The login screen no longer builds against the current domain and data-interface libraries. The database-type and login-status enums it uses have had their members renamed, and some namespaces it imports have moved or gone. The login view should compile again and behave as it does now. It should offer SQL Server as the database type and enable Windows authentication only for that type. Each failed login should map to the same message and focus the same field as today. This unblocks the desktop UI build alongside the other files being fixed.

Today the login view refers to EnumDatabaseType.SqlServer in several places. It passes it to BLFactory both when testing the applied connection settings and when testing with a factory path. Init_Database_Type_List adds its string form as the only combo box entry. Two handlers compare the combo box text to it: one decides whether the Windows-authentication check box is enabled, and the other decides whether the connection login panel is enabled. The login result handling branches on Login_Status members named Login_Successful, IgnoranceErrorInvalidInput, Login_InvalidUser, Login_InvalidPass and Login_DatabaseNotValid. None of those names resolve any more. The enums now expose MSSQL for the database type. For status they expose Success, Error_Pass_Must_Be_Encrypted, Error_Login_Name, Error_Password and Error_Invalid_Database.

The cause is a rename on the library side, not a defect in this view. So I am updating the references rather than changing logic. I could ask for the old member names back as aliases in the enums. That would leave two spellings for the same value and drift further from the libraries the rest of the UI is being moved onto. Other desktop files are getting the same kind of fixes, such as qualifying Properties.Resources and Managers.LoadingDialog, so following the new names is consistent with that work. The new names also read better: Error_Pass_Must_Be_Encrypted now matches the "Pass must be encrypted" message that branch already shows.

On imports, I am dropping the LanguageManagers, Managers.Connection and ActiveDirectory.DefaultProvider usings, which the view no longer needs. I am adding MeltaRex.DataInterface.Helpers, probably because one of the renamed types now lives there. I still need to confirm which namespace BLFactory, EnumDatabaseType and Login_Status actually come from, so that nothing becomes ambiguous with the remaining usings.

One visible side effect is that the combo box entry becomes the string "MSSQL" instead of "SqlServer". Everything that compares against it uses the same ToString(), so the Windows-authentication and login-panel logic stays consistent. The selection step looks up _connectionSettings.ConnectionDatabaseType.ToString() with IndexOf. If a saved type is not in the list, the existing fallback to the first entry applies, as the comment says. I should probably check how ConnectionDatabaseType is stored and read back from saved settings. If it is persisted by name, older settings saying "SqlServer" may need attention in the settings code. That would be a separate concern from this view.

The status branches keep their bodies exactly. The invalid-user and invalid-pass branches each select their text box and show "Invalid user or pass". The invalid-database branch selects the database combo and shows "This is not a valid MeltaRex database". The encrypted-pass branch selects the user name. All failure branches shown return null, and a status not listed still falls to the generic error.

A test should pin down the mapping from each renamed Login_Status value to its message, focused field and null return. It should also confirm that Success passes through. For the connection panel, it should check three things. The combo box should hold exactly one entry equal to EnumDatabaseType.MSSQL.ToString(). With connection-details mode checked and that type selected, the Windows-authentication check box should be enabled. The login panel should be enabled exactly when Windows authentication is unchecked.